Singleton access across the codebase is verbose and inconsistent. Call sites reach shared instances through the generic base, as in MSingleton<GameplayCore>.Instance or MSingleton<GameData>.Instance. Meanwhile other code in the same files already uses the concrete type directly, for example GameData.IsDevelopment and BotController.BotControllerMode. Spelling out the base type in every expression makes long conditions in the bot logic hard to read and hides which class is being used. We want every singleton access written against the concrete class, such as GameplayCore.Instance, with no change in behaviour for the bot, ads, input or test setup.

BotController derives from MSingleton<BotController>. It reads other singletons by naming the generic base each time. On start, outside design mode, it pulls the player and bot car transforms from MSingleton<GameplayCore>.Instance's OpponentGameplayModel and PlayerGameplayModel. In its update path it compares bombTimer and rocketTimer against charging times from MSingleton<GameData>.Instance.settings.gameBalance. When a check passes, it calls ThrowBomb or LaunchRocket on the opponent model. Those conditions are already long, and the base-type prefix adds noise without adding meaning.

Writing GameplayCore.Instance and GameData.Instance resolves to the same static member, provided those classes derive from MSingleton of themselves. Static members are inherited for name lookup in C#, so the concrete-class form hits the same per-type static storage. That inheritance is probably true, but I still need to confirm it for GameplayCore, GameData and BackButtonController. If any of them is not a self-typed MSingleton subclass, or declares its own Instance, the rewrite would change meaning or fail to compile. I am keeping the base class itself rather than adding per-class static properties. This is purely a spelling cleanup, and the timing logic, the shared spawnIntervalTimer and the fake delays stay as they are.

The same cleanup applies elsewhere. AdsManager reads the Unity ads id through GameData. BotInput reads currentMode, RecordInput and GetInput through BotController. The SceneTest constructor resets the four singletons to null. Those assignments go through the concrete type as well, which only works if Instance has an accessible setter on the base. Tests should pin down that this reset still clears the shared instance, so scenes start fresh. They should also check that bot record and playback, and bomb and rocket firing, behave as before.